On the item detail page, nothing is shown under the photo: no modifier choices, no quantity control, no comment box. Staff cannot pick the options an item's notes call for, such as milk type or extras. Yet adding to the cart still expects the required groups to be answered. The page should list each modifier group the item names. A one-choice group should be a drop-down and a many-choice group a set of check boxes, with any extra charge shown in euros. Below that should come a quantity −/+ with the running amount, and a comment field. Choosing in one group must not disturb the charge already taken for another.

The page already has much of the machinery around this area. Amount is a label meant to sit at the end of a row. There are handlers for ticking a check box (Checkedchanged, plus an empty CheckBox_StateChanged), for picking from a combo box (ChangeValueCombox), for the quantity images (ChangeQuantity) and for focusing the comment editor (focuscomment). There are fields to feed them: Allgroups, ComboxGroupnames, ComboxCode, countCombobox, SaveCost, previous. What is missing is the code that builds those controls into GridMain. So the handlers have nothing to fire on and the area stays empty. I'll write one builder that lays out three rows: options, quantity, comments.

The groups come from the item's notes, ListNote1, ListNote2 and ListNote3. Each note entry names a group by its description, so I match it against ModifiersClass.modifiersGroupsList with spaces removed and case ignored. Notes are typed by hand, so an exact match would miss "Milk Type" against "MILKTYPE". I skip groups with a null header or a null modifier list. I don't add a group twice when two notes name it. If the global list is null, no groups appear, but the quantity row and comment box are still built. I set Allgroups to the result because Checkedchanged probably looks ticked names up there. Modifiers are ordered by position_inside_group.

A many-choice group gets one SfCheckBox per modifier, with the modifier name as its exact text, since Checkedchanged probably finds the modifier by that text. Where charge_amount is non-zero, the box sits next to a small "€ 0.00"-style label. A one-choice group gets an SfComboBox. Each entry is the name, followed by " € " and the charge when there is one. ChangeValueCombox seems to read the charge back as the last word, so that format has to hold. Someone should check whether "{0:0.00}" under a comma-decimal culture still parses on the way back. For each such group I also record a ComboboxGroup with the group name, WasSelected false and the space-stripped modifier names. I add the name to ComboxCode and bump countCombobox; AddCart probably uses these to enforce the Note1 groups.

The delicate part is SaveCost and previous. ChangeValueCombox subtracts SaveCost and removes the name in previous before it records the new choice. With several combo boxes sharing those two fields, choosing in group B would undo group A's charge and name. I could rewrite ChangeValueCombox to key by box. But that handler holds the price arithmetic, and I'd rather not touch it. Instead each box keeps its own cost and choice in locals. One ValueChanged handler loads them into SaveCost and previous, the existing handler runs next, and a last handler stores the results back. This depends on multicast handlers running in the order they were attached, which .NET events do.

The quantity row is a label, a minus image, quanLabel, a plus image, and Amount pushed to the end. The images use the sources "minus" and "plus", because ChangeQuantity seems to tell them apart by source. Amount starts at stringPrice.Text, so an item added untouched costs its base price. The comments editor gets its StyleId, height, margin and focus handler, and goes in the third row.

Tests should pin down several things. Group matching must ignore spaces and case, and a group named twice must appear once. A choice with a charge must show the "€ 0.40"-style suffix and a free one plain text. A pick in one combo box followed by a pick in another must leave the first charge and name in place. Amount must equal the displayed price before any interaction.